The summary on the kayak scene builder still says nothing steers the boat off the course line, so right gates are always missed. That no longer describes how the course is played. The summary should say how far right gates sit and when the boat reaches them.

Today the summary says a left gate's success area lies over the course line and a right gate's lies beside it. It adds that no tilt steers the boat off the line, so every right gate is missed at +5. That was a description of a fixed penalty. If the stick can now move the boat sideways, and I believe it can, the summary misleads anyone reading the scene setup about scoring. I still need to check the steering code to confirm it.

I only need to fix the comment, not the scene code. The right gate's success area is 4 m right of the line, and the boat meets it only when the stick steers it there. The +5 stays, but it applies to any missed gate, not to right gates in particular. I should confirm the 4 m figure against where the gate prefab actually places the success area. Nothing else in the summary changes: the twenty gate points, the fourteen placed gates, the three course sections, FS_0 to FS_5 and CollisionPath_Cam. No test is needed for a comment.